The RPC code still qualifies its own members with a redundant `this.` prefix, for example in `RpcRemoteCore.Disconnect` and in `RpcCore`'s handling of an incoming method call. This is inconsistent with the project's style. The qualifier should go everywhere it isn't needed, with no change in behaviour.

`Disconnect` takes a lock on `_groupProxyDictionary`. Inside the lock it walks every group, and every `RemoteProxy` in each group, calling `Disconnect()` on each one. Then it clears the dictionary so that later callers get fresh connected proxies. The lock, the outer loop and the clear each write `this._groupProxyDictionary`. In `RpcCore`, the stub lookup is `this.TryGetStub(...)`. The qualifier adds nothing. No parameter or local variable with the same name shadows these members, so dropping it resolves to the same field and method.

I'll only delete the prefix and leave the rest alone. The lock target stays the same object, so the lock semantics are unchanged. The iteration order, the disconnect-then-clear sequence and the null-stub path that reports InvalidGroupId also stay as they are. I'm not restructuring the locking or the lookup at the same time, because that would mix behaviour changes into a style pass. Other files probably carry the same pattern and need a look. No new test is needed; the existing disconnect and call-dispatch tests should still pass unchanged.